The database viewer's ribbon tests cover the interval pickers but not what happens when a search is run from the keyboard or with a bad time range. Pressing Enter in the search box should search exactly as the search button does. A custom range whose start falls after its end should be refused with an "Invalid Time Range" message. Both behaviours need a test so they do not regress.

The existing test ends after checking that picking "CustomInterval" enables dateTimeStartDate. Nothing yet drives a search from the text box or feeds it an inverted range. I want to extend that same test, because the form is already in custom-interval mode there and no new setup is needed. On the UI thread I set the start date and time to two days after Day1, and the end date and time to Day1, converting to local time as the pickers expect. Then I raise the key event with Keys.Return through txtSearch_KeyUp.

The handler probably shows a modal message box. Calling it synchronously through OnForm would block the test, so I queue it with BeginInvoke. Then I use window.Answer to wait for a dialog titled "Invalid Time Range" and dismiss it with "OK". This checks two things at once: that Enter reaches the same validation the search button uses, and that the reversed range is rejected rather than run as a query. I still need to confirm that the handler name and the dialog caption match what the form actually uses.